The pattern-strategy types in StringLibrary are spelled "Reguar" throughout: the factory, the interface, the policy enum, the base class and its three subclasses. The misspelling makes the code harder to read and search. Correct it everywhere so the names read "Regular", with no change in behaviour.

Today ReguarFactory.Create maps a policy number to a strategy. It starts from a base Reguar instance and replaces it with FirstReguar, PortiReguar or RangeReguar when the policy equals one of the ReguarType values. Any other number keeps the base instance, so the factory never returns null. None of that logic is wrong. The only problem is the misspelled name, repeated across the interface IReguar, the enum, the base class and the subclasses. I'll do a plain rename to the Regular spelling and leave the switch, the fallback and the enum values exactly as they are. The enum must stay 1 to 3 in order, because the Policy setter and the Executive loop depend on that.

All of these types are internal, and COM clients see only IStringSeeker, so probably no outside caller breaks. Still, the rename has to reach every reference in the same change or the build fails. That means the seeker's default m_policy, its loop in Executive including the local variable name, each class declaration and constructor, and the comments that mention PortiReguar, RangeReguar or Reguar.Calculate. A search for "Reguar" afterwards should turn up nothing.

For testing, existing behaviour tests should pass unchanged. It's also worth checking that Create(1), Create(2) and Create(3) return the expected renamed types, and that an out-of-range policy still returns the base Regular.